In the GB2312-to-Unicode conversion routine, the locals `sss` and `ss` tell a reader nothing about what they hold. Anyone maintaining this lookup has to work out which value is the GB2312 code and which is the Unicode result. The names should make this clear, and the behaviour must stay exactly as it is.

The routine swaps the two input bytes and reads them as a ushort. It subtracts 0x8080 to clear each byte's high bit, and the existing comment gives 0xB0A1 becoming 0x3021 as an example. It then looks that key up in `gb2312toUnicode`. If the lookup succeeds, the out value is turned back into bytes and decoded with `Encoding.Unicode` to produce `gbchar`, and the method returns true. The only problem is readability: `sss` is the GB2312 code and `ss` is the Unicode code unit, and nothing in the names says so.

I'll rename them `gbCode` and `unicode` and leave the arithmetic, the lookup and the control flow untouched. I could also restructure the code, for example with an inline `out` declaration, but that goes beyond a rename and makes the change harder to check. Both names are local, so no callers are affected. The sibling files get the same treatment: shadowing or misleading locals are renamed and redundant aliases and casts are dropped. An existing test, or a new one, should confirm that converting a known GB2312 pair still yields the same character and that an unmapped pair still takes the else branch.